The list-view handler code is cluttered with leftovers: temporary variables that are assigned and immediately returned, locals that only copy another value, results stored and never read, an identity mapping, empty if-blocks wrapped around dialog calls, a doubled semicolon, and a list allocated only to be thrown away. This noise makes the handlers harder to read and review, and it hides the real logic behind throwaway names like `j`, `k`, `d` and `els`. I want the file tidied so that it reads plainly, with exactly the same behaviour for sorting, editing, paging, title replacement and the md5 duplicate checks.

This is a behaviour-preserving cleanup. Nothing here is broken. The handlers just carry redundant steps. The column-resize handler copies `e.ColumnIndex` into a local misleadingly named `width` before indexing `lv.Columns` with it. The date comparisons in the sort code store `CompareTo` into `j` or `k` and return it on the next line, and `ExecuteReplaceField` does the same with `d`. `ReadTxt` sets `content` to an empty string only to overwrite it. `SplitList` copies `splitNum` into `number` and allocates a new `List<T>` that it replaces straight away with the `Skip`/`Take` result. `ListViewClick` declares `clickedItem` on one line and assigns it on the next.

The cases that need more care are the ones where a call does real work. Where `ExecuteReplaceField` is called during title replacement and in the aria-id update path, the result goes into `els` and is never read. I drop the variable but keep the call, because the field update is the whole point of it. The same goes for the edit path: the `if (DialogResult.OK == ...ShowDialog())` block has an empty body, so I call `ShowDialog()` as a plain statement. The dialog still opens modally, and its result simply was never used. The suffix dialog elsewhere gets the same treatment, since its rename goes through the callback and not through the OK result.

`lv.SelectedIndices.Cast<int>().Map(x => x).ToList()` has an identity map. `Map` is probably a Select-like extension, and `ToList` materializes the sequence either way, so dropping the map leaves the same list of ints in the same order. `DoCheckFilemd5` assigns `ctr.checkFilemd5` to `otherCheck`, copies that into `check`, and then tests both for null. Since they are the same reference, one variable and one null test are enough. `ctr.mutipleThread.SetOne()` stays where it is, after the inner block. In `RunCheckFilemd5` the locals `c` and `d` only alias `if5.id` and `if5.file_md5`, so I read the properties directly. The switch on the nullable bool still routes false to `repeatNOIdList`, true to `repeatYesIdList`, and null to `repeatNullIdList`.

I'm choosing inlining over renaming the throwaway locals to better names. Names like `result` would still add a line that carries no information, and nothing here is long enough to need an intermediate for debugging. Where a value is used more than once, as with `thisColumn` in the resize handler, I keep the named variable. I also remove the stray second semicolon on the `tsslTotal.Text` assignment. It was an empty statement with no effect.

The same kind of tidy-up belongs in the neighbouring files so the codebase stays consistent. The comparer's `i1`/`i2` aliases for `x`/`y` can go. The redundant trailing `return` in the load method can go. The `IsNullCallback` can be assigned directly instead of through a local. The flatten step can return directly, with its type arguments inferred. In the API class there are dead stopwatches, an unused parameter list in `LoginByMac`, and an unused `UserLoginForm`. Each of those removals also has to keep the calls that do something: the HTTP request, `NewResultHandle`, and the serialization of `form`.

Since behaviour should not move, tests should pin down the existing outcomes. Ascending and descending sorts on date and string fields should keep the same order, with null dates still treated as 1970-01-01. `SplitList` should produce chunks of `splitNum` with a shorter final chunk when the count isn't a multiple, and an empty result for an empty list. The md5 check should fill the three id lists exactly as before. A title change should still reach `UpdateJsonField` with the same arguments, and the edit dialog should still receive the selected indices in order.